Visiting-card requests are tagged with a mix of `FriendOperSource` values, such as Room, chat line, PK headline, nobility and visitor history. These values do not line up with the current friend-operation source set. Every call site that opens a visiting card should report a consistent, supported source, including the gift-chat sender and receiver buttons, so the origin is recorded coherently.

Right now the gift-chat template's `BtnSend_Click` and `BtnReceive_Click` publish a `ShowVisitingCardEvent` for the `GiftChat` sender or receiver. They tag the event with `Pb.FriendOperSource.Room` under `VirtualRoomPattern.RoomMutual`. Other call sites pass other members of the same enum. The intimate-emoji and virtual-chat templates pass Room. The room talk messages pass `FriendOperSourceChatLine`. Nobility passes `FRIEND_OPER_SOURCE_NOBILITY`, the visitor page `Source_VisitorHis`, PK headline `Pkheadline`, the boss page `PlayTogether`, and a test page `EmOperFromUserInfo`. The source values are probably being consolidated, so every call should pass `FriendOperSource.FosOther`.

I could invent a fine-grained mapping per call site. I prefer to change only the source argument to `FosOther` everywhere and leave the player id, mask, flags and room pattern untouched. That keeps the behaviour otherwise identical. A search for any remaining uses of the old members still needs doing. A test should check that both gift-chat buttons publish an event carrying `FosOther` and the correct sender or receiver id.